Entering sales, commissions or fees through the breakdown dialog on a second or third T2125 statement does not put the amount on that statement. Each T2125 should keep its own amount, so that line 135 and line 162 total every statement correctly.

Show_BusInc picks the table by row. Row 1 goes to CommInc. Any other value goes to BusInc through ProcessShowInfo, and the row is not passed along, so the handler cannot tell which T2125 it is serving. Show_L8230 already passes its row to the handler, which is why the other income dialog works per statement. The fix is to call ProcessShowInfo2 with BusInc and the row, the same way Show_L8230 does. I leave the CommInc branch for row 1 alone, and I update the doc comment so it no longer says the row is dropped.

The engine now sums T2124P1 rows 0 to 5 into Line135 and Line162, so the amounts have to land on the right rows. The test fills the sales dialogs of T2125(1) and T2125(3) and checks, among other lines such as 162, 229 and 427, that each form shows its own figure, row 1's La stays 0, and line 135 comes to 24,500. That value also includes the 1,500 of other income entered on T2125(2).